Pressing Escape during play does not reliably return to the menu. Sometimes the key press is ignored and the game keeps running. Escape should take the player back to the "Menu" scene every time it is pressed. Players need a dependable way to leave a game.

Right now the Escape check sits in FixedUpdate. It calls Input.GetKeyDown(KeyCode.Escape) and then Application.LoadLevel("Menu"). GetKeyDown is only true during the one rendered frame in which the key goes down. FixedUpdate runs on the physics timestep, which is separate from the render rate. So in some frames FixedUpdate never runs, and the press is missed. In other frames it may run more than once. The result is that Escape is picked up only some of the time.

The fix is to move the same check to the top of Update, which runs once per frame and so always sees the key-down frame. The other way, polling GetKey in FixedUpdate, would still tie the check to the physics rate, so I don't prefer it. Putting the check first does not stop the left/right handling from running that frame, since nothing returns after the load call. The re_play logic stays in FixedUpdate as it is. To test it, press Escape many times at different frame rates and confirm the menu loads every time.